On the budget/services form (frm_Orcamentos_Servicos), the form-level handlers never run. Closing the form does not close its ADO recordsets. The form's keyboard shortcuts, including the cupom fiscal handling, do nothing. Enter does not move to the next field. The pre-sale and search forms have the same problem. This behaviour should work again so the screens are usable from the keyboard and clean up when they close.

Right now frm_Orcamentos_Servicos_FormClosed, _KeyDown and _KeyPress are plain private subs with no Handles clause. Unless something calls AddHandler for them somewhere, which I still need to check in the designer partial and the load code, nothing ever invokes them. So the recordsets the FormClosed routine closes stay open. The KeyDown logic around Nr_Cupom_Fiscal never fires. Enter_Tab never turns Enter into a tab. My guess is that the designer once held these hookups and they were dropped. The fix that matches the rest of the project is to add Handles MyBase.FormClosed, MyBase.KeyDown and MyBase.KeyPress to each sub. The sibling forms (frm_Pre_Venda, the search forms) get the same treatment, including control events such as txt_Texto and cmb_Metodo.

I prefer declarative Handles over AddHandler in the constructor or Load because it keeps each event next to the code it runs. The risk is double wiring. If an AddHandler does exist somewhere, the handler it wires would fire twice, so I have to search for one and remove it. KeyDown and KeyPress reach the form only when KeyPreview is on, so that property needs a look too. A test should pin down that pressing Enter moves focus and that the shortcut keys trigger their actions exactly once. It should also check that closing the form leaves no recordset open and raises no error when one was never opened.